When a user deletes an employee row in the employee grid, the confirmation asks about the personnel number of the grid's current row, not the row actually being deleted. These two can differ, so the user may confirm deleting the wrong employee. The question should name the row being deleted. Separately, the print preview window is never released after it closes.

In dgvMitarbeiter_UserDeletingRow the MessageBox text reads the PersNr from dgvMitarbeiter.CurrentRow, and the comment states that plainly. The event, however, hands over e.Row, the row the grid is about to remove. With several rows selected, UserDeletingRow probably fires once per row while CurrentRow stays put. So every prompt would show the same number, and the user would confirm removals they cannot see. Reading the value from e.Row.Cells[persNrDataGridViewTextBoxColumn.Index] ties the question to the row in question. The rest stays as it is: any answer other than Yes still sets e.Cancel, and the caption and buttons do not change. I update the comment to match.

In the print path, a PrintPreviewDialog is created and shown modally on every print and is then left for the garbage collector. I dispose it once ShowDialog returns. A using block would also work, but a Dispose call after the modal show is enough here. A test should delete a row that is not the current one and check that the prompt names that row's PersNr.